Several methods in the TextFormatSettings class use meaningless local names like num and num2. These appear in the method that builds a unique copy name, in SetSetting, and in the loader that reads the saved setting count. A reader has to trace each variable through its method to learn what it holds, and that makes the duplicate-name logic in SetSetting especially hard to review. Please give these locals names that say what they mean. Behaviour must not change at all: the same names get generated, the list is updated the same way, and the same number of settings is loaded.

In the copy-name method, num is the number that goes inside parentheses in a candidate name. The loop starts it at 0 and adds the "(n)" part only when it is above 0. Then it appends baseName and keeps going while names already contains the result. In SetSetting there are two indexes. num holds the last same-named entry that is a different instance, or the instance itself if nothing else carries the name. num2 is where setSetting itself sits in the list. In the load routine, num is the count read from the "<prefix>.Count" key, with a fallback to the "Default.TextFormatSettings" count when the first read is negative.

None of these names tell you any of that. SetSetting suffers most: to follow the branches you have to remember which of num and num2 is which. Those branches are add when neither is found, Copy into the same-named entry when the instance is absent, and RemoveAt the other entry when both exist. So I'll rename them to suffix, sameNameIndex and selfIndex, and count in the loader. The existing comment in SetSetting explains the keep-the-last-other-instance rule, and with these names the conditions read like that comment.

I'm keeping this to renames only. Tidying further would be tempting: turning the do/while loops into for loops, folding defaultValue2 into count, or naming text and str. But any change to the loop structure risks a subtle shift in behaviour, such as the loader's guard on count being above 0, or the copy loop always running at least once. A plain rename leaves every comparison, bound and branch exactly as it is. These are all locals, so no other code needs to change.

Tests should lock the current behaviour in place before and after the rename. The copy name gets no suffix when it is free and "(1)"-style suffixes when names collide. SetSetting appends a new instance, copies into an existing same-named entry, removes the other entry when the instance is already in the list, and does nothing when it is the only holder of its name. Load reads the default count when the primary count is missing or negative.